When the process runs from a folder other than the application's own, state plugins such as California CCorp still load. The federal IRS package has no test showing it is found from that folder too. Federal filings must keep producing a correct IRS manifest wherever the host process starts.

The existing test `PluginsAreFoundFromAnotherWorkingFolder` sets the current directory to the temp path. It checks only that `GetSubmissionPackage("CA", "Default", "CCorp")` resolves to the CA business plugin dll. The federal path goes through `GetSubmissionPackage("US", "fed", "Individual")`, and that package probably loads its transform or schema resources by a relative path. Nothing checks whether it still works once the working folder has moved. If it breaks, the zip would come out without a proper IRS manifest, or packaging would fail, and no test would notice.

I am extending the same test rather than writing a new one, because the working-directory setup is the same. I will rename it to say it covers both. Inside it I build a US IRS individual efile using the existing `Efile` and `Package` helpers. Then I assert that `Manifest(zip).Name` equals `Irs + "IRSSubmissionManifest"`. That check covers the full path: resolution, the transform, and output.